The GameData accessors carry needless clutter. GetCurrentRecord, GetIngot and GetOil store the parsed result in a temporary variable only to return it on the next line. GuidCheck wraps both sides of its comparison in byte casts. We want these read as plain expressions, with exactly the same results, so the file stays easy to read and review.

Today each getter calls CommonFunction.GameCtrol2 in mode 1, parses the text with double.Parse or int.Parse, assigns the result to temp, and returns temp. Returning the parse call directly behaves the same. A stored value that is not a number still makes Parse throw, and the early return of 0 for an empty value stays as it is. The same kind of cleanup goes with it elsewhere: inlined returns in CommonMethod and CarControl, a duplicated condition in ChatPanel, and redundant casts in Resize, ControlPanel and MotoClientPeer.

GuidCheck casts currentGuid + 1 and guid to byte before comparing them. Comparing the two enum values directly already compares their underlying values. That makes the casts noise, as long as enGuid is byte-backed or its values stay within 0 to 255, outside which a byte cast would wrap. That is probably the case, but I still need to check the enum's declaration. A test should confirm that GuidCheck accepts only the step right after currentGuid, and that the getters still return the decoded values unchanged.